Replies from the game server whose body is larger than 32767 bytes do not reach their registered handler. A large guide-progress reply, such as a long finish list, simply never arrives. Large replies should be delivered intact like small ones, and a test should show it.

The 32767 figure points to a signed 16-bit quantity. Somewhere between reading the frame and dispatching it, the body length is probably treated as a short, or a length check caps it there. A body past that size then looks negative or invalid and is dropped or never finishes reassembling. I still need to confirm where that happens in the receive path. For the test, the existing pattern in this class is enough: serialize the payload, frame it with NetworkPacket.SerializeWithSeqNum, and push it through Exchange until the handler sees data.

I build a S_LoadClientGuide.data whose finishList joins 1 to 8000 with semicolons. That comfortably exceeds 32767 bytes while staying an ordinary protobuf message. I register a handler on group 2, id 0x19 and unregister it in a finally block so other tests are not affected. The test asserts the handler received the packet and that finishList round-trips exactly, not merely that some packet arrived.